The internal-number helper names its variables in ways that hide what they are. In both the lookup-by-number builder and the delete-by-gateway builder, the InternalNumberMap is called getNumberEntry. That name fits neither method, and in the delete case it says the wrong thing. DictionaryToInternalNumberArray also stores its result in a variable called gets, only to return it on the next line. I want the names to match what they hold and the needless temporaries gone, so the code is easier to read. Behaviour must stay exactly as it is.

Right now the get builder and the delete builder both create an InternalNumberMap, fill its Entry array with a single InternalNumberMapEntry, and put it into cmdObj.Items. In each method the map is called getNumberEntry. In the delete method that name is misleading: the command's action is Action.delete, and only gwName is set, so it deletes every entry for that gateway. Also, the variable is the map and not an entry. I will rename it numberMap in both places. The object it names, its contents and the action set on cmdObj all stay the same.

DictionaryToInternalNumberArray projects the dictionary into an array, keeps it in gets, and returns it. Returning the Select(...).ToArray() expression directly is cleaner. A null dictionary still throws, as the comment says. An empty dictionary still gives an empty array.

The OneNumberHelper methods have the same kind of clutter. Each copies a_forwardings into datalayerObjects just to assign it to localCmd.Items, so I will assign the parameter directly and keep the comment about the array not being copied. I considered wider clean-ups, such as pulling the shared map-building into a helper, but that goes beyond a rename. This change should be purely cosmetic. Because the variables are local, no callers need to change. The existing tests should pass unchanged. If a test is added, it should check that each built command has the expected action and an Items array holding one map whose single entry has only number, or only gwName, set.